The routine that spells a rouble amount out in Russian words builds its phrase in a local variable called `empty`. The name is misleading: the variable starts blank but then collects every spelled-out word ("сто", "двадцать", "тысяч" and so on), and it ends up as the main part of the result. Anyone maintaining the code has to work out what it holds. Please give it a name that says what it accumulates. The routine's output must not change in any way, because these strings go into documents that are sent out.

The method splits `roubles` into groups of three digits in `digits`. If the amount is zero, the accumulator becomes "ноль". Otherwise, for each group it appends the hundreds, the tens, the units or a teen word, and then the matching group word from `categories`. At the end, the accumulator is trimmed and joined with `roubleWord`, the two-digit kopecks and `kopeckWord` into `text`. All of that is sound. The only problem is that the accumulator is called `empty`. That describes its starting value and nothing after it, and it reads almost like a constant, which makes lines such as `empty += categories[i, 2]` confusing.

I'll rename it to `words`, because it holds the spelled-out number words for the rouble part. I'm leaving `text`, the name of the final assembled phrase, as it is, since that one is accurate. I'll do this as a pure rename: same declaration, same initial value "", the same appended fragments with their leading spaces, and the same final concatenation.

The code invites larger clean-ups. The long switch blocks could become lookup arrays, and repeated string concatenation could become a StringBuilder. I'm not doing either here. Either one would touch every branch of the spelling logic, including the feminine forms "одна"/"две" for the thousands group (`i == 2`) and the teen rule that forces `categories[i, 2]`. That would turn a naming fix into a behaviour risk for output that ends up in documents. A rename keeps the review trivial: every changed line should differ only in the identifier.

The main risk is missing an occurrence. C# will not compile if I rename the declaration and miss a use. It would still compile, though, if some other variable called `empty` were in scope. So I'll check the whole method: the zero branch, all the hundreds/tens/units/teens switches, both branches of the group-word selection, and the final `TrimStart` line. I also need to make sure `words` doesn't clash with another local or field already used in this method. Nothing outside the method should refer to a local, so no other file needs changing.

The edge cases stay exactly as they are. A zero amount still takes the "ноль" branch. The comment says zero kopecks still print as "00" and a zero amount reads "ноль рублей 00 копеек". The leading space before the first word is still removed by `TrimStart` on the words part before the phrase is joined. The capitalisation of the first letter of `text` is untouched.

For tests, I'd lock in the current output so any accidental change in behaviour shows up. The cases I want are zero, an amount with a teen in the thousands group (the comment's example, "одиннадцать тысяч"), amounts ending in one and in two thousand to exercise "одна"/"две", round hundreds, and a value with all groups filled. Each should check the full string, including the capitalised first letter, the single spaces, and the kopeck part padded to two digits. If such tests already exist, they should pass unchanged, and that is the evidence the rename is safe.